The Income Statement goes wrong in a year where sales exactly equal cost of sales, so gross profit is zero. The Revenue line and the profit lines below it (Total Operating Income and Net Income) should still appear with their real amounts. Otherwise the statement hides the year's revenue and its operating loss. It should produce these lines without any message box, just as it does for a year with a profit.

I suspect the statement builder treats a zero gross profit as "nothing to show". It may skip the section, or it may let a zero subtotal blank out the totals that depend on it, so the lines after it never get their amounts. That needs a look in GetFinancialStatement before I touch it. Whatever the fix turns out to be, I want a regression test first that pins the visible outcome rather than the internals. The scenario needs a sales account placed directly under Revenue. I get that by loading it with GetChartOfAccountsRecord, setting FSCategory to 8 and calling SaveAccount, so its amount lands on the Revenue line itself. Then I post a 1000 sale, a 1000 cost of that sale and 150 of rent.

The test should check three things. Revenue reads 1000. Total Operating Income and Net Income both read -150, so the rent still flows through once gross profit is zero. Matching each line by its trimmed "Line" text with Single also catches a missing or duplicated row. I wrap both the account save and the statement call in MessageBoxes.Capture and expect nothing, because an error dialog would be a failure too. I use 1965 as the year so postings from other tests in the shared database cannot change these totals.